When importing the inventory book from a spreadsheet, numbers stored as text are read with invariant-culture rules before the user's own culture. For users whose locale uses a comma as the decimal separator, a value like "1,500" becomes 1500 instead of 1.5. Text amounts should be read the way the user's locale writes them.

TryReadDecimal in InventoryBookViewModel takes a cell's number directly when HasNumber is set. Otherwise it trims the text and calls decimal.TryParse with NumberStyles.Any, first under InvariantCulture and then under CurrentCulture. NumberStyles.Any permits thousands separators, so the invariant attempt treats the comma as a group separator and almost always succeeds. The current-culture attempt runs only when the invariant attempt fails, and in comma-decimal locales the stored value is off by a factor of ten or more.

The fix is to swap the order: try CurrentCulture first and keep InvariantCulture as the fallback for text the local rules reject. I would rather reorder than drop one culture, because text in invariant format should still parse for locales where it is not ambiguous. The cost is that a value like "1.500" under a comma-decimal culture now reads as 1500 through the current culture. That is the locale's own meaning, so I accept it. The comment above the parse has to be rewritten to describe the new order. A test should set CurrentCulture to a comma-decimal culture and check that "1,500" gives 1.5. It should also check that an en-US culture still gives 1500, and that numeric cells skip text parsing.